The dual-leaf test only covers a single synchronous Send, so nothing checks that the client handles several requests in flight at the same time. That path opens extra pooled connections, which must join the server's leaf and route each reply back to the right caller. The test should cover concurrent sends and should wait for the push without blocking a thread.

Today DualLeafGetsHandlerReplyAndServerPush is a synchronous void test. It registers a Ping handler that answers "pong:" plus the request text, does one client.Send of "hi", then pushes "news" from the server. It waits for the push with pushed.Task.Wait(5000) and reads pushed.Task.Result. A single sequential send probably reuses one output channel, so it never exercises the pool creating new connections. Those new connections have to attach to the server-side leaf for the same client id, and the test gives no coverage there. I'll change the test to async Task and fire six SendAsync calls at once through Task.WhenAll. That should force concurrent channel use.

I'll assert the replies in order as "pong:p0" through "pong:p5". This checks that each reply lands on its own request. Matching only the set of replies would hide mixed-up correlations. The concurrent sends go after the first synchronous send, so the basic path is still checked first. For the push, I'll await pushed.Task.WaitAsync with a five-second timeout. The same limit still applies without blocking a test thread. This needs System and System.Linq imported. The rest, the push reply, Echo and Close, stays unchanged.